The validation of the stored-source value uses a local named `outInt`, which says nothing about what the parsed number represents. That makes this range check harder to read and maintain. The variable should have a meaningful name, and the validation behaviour should stay exactly the same.

Right now the value in `chkVal` is parsed with `int.TryParse` into a generic `outInt`. If parsing fails, or the result is negative, `isErr` is set. If the result is greater than 9999999, `isOver` is set. The comment says the value must be within 0 to 9999999. The name `outInt` only reflects how the value was obtained, not what it is. I'm renaming it to `accessCode` so the checks read in terms of the value's meaning. Wrapping the logic in a helper would also improve readability, but it would be more churn than a readability fix needs.

This is a pure rename inside one method. The parse, both comparisons, the initial value 0 and the empty-string guard all stay as they are. I still need to check that `accessCode` does not clash with another local or field in the enclosing scope, and that nothing further down the method still refers to `outInt`. No behaviour changes, so existing tests covering the error and overflow flags, if there are any, should pass unchanged.